The Flex import pulls in only the activity statement, which IBKR produces once a day. Trades made today therefore stay out of the trade journal until the next activity statement arrives, even when a trade confirmation query ID is saved in the Flex settings. When that query is configured, each import (scheduled or run on demand) should also fetch it and bring today's fills into the journal for the right account. The import status should report when trade confirmations were last imported. Users can then review today's trading without waiting a day.

Today the import loop in FlexImportManager awaits RunActivityAsync and does nothing more, inside a try block that also catches OperationCanceledException. The Flex settings can hold a trade confirmation query ID, but the import path never reads it. That gap is why today's executions are missing until the next activity statement. The fix belongs in the same loop. Right after the activity run, I check whether trade confirmations are due and, if so, run a trade-confirm step.

The due decision goes through FlexImportHelpers.IsTradeConfirmDue, called with GetState() and _timeProvider.GetUtcNow(). I read the state inside _lock, the same way the rest of the manager guards shared import state. I hold the lock only for that read, so nothing is awaited while it is held. The step runs only when settings.TradeConfirmQueryId is non-empty, and only when the caller forced the import or the helper says it is due. I could have put trade confirmations on their own timer or behind a separate entry point. Keeping them in this loop reuses the existing cancellation and error handling, and ImportNowAsync then covers both queries.

Edge cases. With no trade confirmation query configured, nothing changes for that user. Because the new call sits after RunActivityAsync in the same try block, an exception from the activity run also skips the trade-confirm run for that pass. I think that is acceptable, but it needs a look. A forced import bypasses the due check on purpose. The trade-confirm run has to record its completion time in the import state so the status can report it and the due check has something to compare against. That part of RunTradeConfirmAsync and the status object still needs checking.

The test should run the whole path with few fakes. It uses a real SettingsManager on a memory repository, holding a token, an activity query ID and a trade confirmation query ID. The fake IFlexApiClient answers by QueryId: the trade-confirm ID returns one AAPL buy for account U1, timed an hour before the fixed clock, and the activity ID returns a NAV-only statement. The state repository returns an empty entity, so trade confirmations are probably due on the first run. A real TradeJournalManager on a memory repository and a FixedTime set to Wednesday complete the setup. After ImportNowAsync, the test pins two facts: U1's day performance for today has exactly one fill, and the status reports the last trade confirmation import at Wednesday.